Icon extraction leaks native icon handles. Every icon fetched for a file, or pulled from a DLL by index, leaves a GDI handle alive. Over a long session or a large menu this piles up until icons stop loading. The DLL-index lookup also passes the process handle where an instance handle is expected. Icons should load correctly and release their native resources once they have been read.

Today both methods wrap a raw HICON in Icon.FromHandle and return that Icon. One gets the handle from SHGetFileInfo's info.hIcon, the other from ExtractIcon. FromHandle does not take ownership of the handle, so disposing the Icon never frees the underlying handle, and nothing else calls DestroyIcon. Each call leaks one handle. I want the returned Icon to own its data, so I clone it out of the temporary wrapper and then call DestroyIcon on the original handle, which needs a User32 import. I could make callers destroy the handle, but that pushes native cleanup into every call site. Cloning keeps the signatures and return types unchanged. Separately, ExtractIcon's first argument is an HINSTANCE, not a process handle. Process.GetCurrentProcess().Handle is the wrong kind of value, so I get the module's instance with Marshal.GetHINSTANCE.

The zero-handle case still works through the existing catch. The comment says FromHandle throws on zero and the code falls back to nullIcon.ico, so DestroyIcon is never reached with a zero handle. A test should fetch many icons in a loop and check that the process GDI/USER object count stays flat. It should also check that a bad index still returns the null icon. The sibling localized-name helpers get a similar cleanup by freeing their loaded libraries.